This debug/cheat code in the CityGirl game no longer compiles against the current project. References to PlayerPrefs are ambiguous because both the TabTale and UnityEngine namespaces are imported. The call that collects makeup category configs expects a List. The calls that select makeup and add the bought dress to the inventory use argument names that the current methods apparently do not declare. The file should build again with the same behaviour: randomized makeup and hair still dispatch their flow signal, and the dress is still added with empty name and callback tag.

Right now the file imports both TabTale and UnityEngine, and each appears to provide a PlayerPrefs type. A bare PlayerPrefs in this file is therefore ambiguous. The game code means the TabTale wrapper, so I'll add a using alias that pins PlayerPrefs to TabTale.PlayerPrefs. Fully qualifying every use would also work, but the alias fixes all uses at once and leaves the bodies alone.

The randomize routine stores categoryConfigModel.GetMakeupConfigs() in a List<CategoryConfigData>. The method probably returns some other enumerable type now. The loop only iterates and reads each CategoryConfigData, so declaring the variable with var works with whatever collection comes back. I won't add a ToList copy.

SelectMakeUp is called with dispatchFlowSignal: true. AddItemToInventory is called with nameToSave: and externalCallbackTagOverride:. If the parameters go by other names now, those named arguments break the build even though the positions still match. I'll pass them positionally: true as the second argument of both SelectMakeUp calls, and string.Empty, string.Empty after the config. The edge case is the parameter order. I still need to check that the second parameter of SelectMakeUp is the dispatch flag. For AddItemToInventory, I need to check that the name comes before the callback tag. Otherwise a positional call would compile but behave differently. Because both string arguments are empty, swapping them would do no harm there.

Several other types this codebase expects are being supplied elsewhere so the whole project links. Examples are GestureController, DailyGiftHudView and the StartupTime helper. A test here mostly means a clean build. A quick run of the cheat should also show that every non-Hair category gets a random item, the hair colour override is applied, and the dress ends up worn after its costs are charged.